On the shift-request screen, when the server's reply holds more than one table, the Request/Cancel Request buttons after the first table show the wrong label and act on the wrong shift. Each button should match its own row's status and ID.

In the requests page, every table row is parsed into cells. The hidden cell at position 4 is appended to a status list and the one at position 5 to a DID list, and the header row of each table adds entries to both. Both lists keep growing across all tables in the reply. The button, however, stores rowCount in its szTag and reads status[rowCount] to choose its label. rowCount counts rows within the current table, so in the second table it points back into entries that belong to earlier rows. I could reset the lists for each table, but then a tag that only holds an index could not say which table it belongs to. The simpler fix is to tag the button with status.Count - 1. That is the entry the current row has just added, and it also works with the lookup that runs when the button is pressed. I will pick the label from the parsed tag as well and update the comments to match.

The test should feed HandleReturn a body with two tables, each made of a header row and one data row. It should set status 0 for Oak Ward and 1 for Elm Ward, then check that Oak shows [Request] and Elm shows [Cancel Request].